The built main menu cannot yet be driven end to end. The profile panel has no buttons that open the rename and change-icon windows. The setting panel has no way back into the tutorial. The chest card template is private, so tests cannot reach it. These pieces are needed so that a player, or a play-through test, can reach these screens the same way the game does.

MainMenuScene builds the profile panel. It wires the head-icon template and the buy icon, and it stores profile.renamaeGo and profile.changeIconGo, but nothing in the built scene ever shows those windows. A click-driven test therefore cannot rename or change the icon. I'll add two buttons under profile.transform. Each one turns on main.Popup and then its own window, because the windows sit over the pop-up layer and would stay hidden if only the window were shown. I capture popup, rename and changeIcon in locals before making the closures, so each lambda holds the objects and does not look up fields later. The name renamaeGo looks odd, but it is the field as it exists, so I keep it.

For the settings, the tutorial entry should come from the shared helper Scenes.AddTutorialEntry(settingPanel), not a new hand-made button here. That helper is where the other scenes probably get theirs, and it still needs a look to confirm it places the entry sensibly next to the bind and exit buttons. shardCard becomes internal so the tests can reach the chest card. Tests should click each new button and check that both the pop-up layer and the target window become active.